In the intro cutscene the alarm's child object switches on with the light, but it is silent. Its sound library is empty, so the alarm makes no noise. The alarm should be heard as it wakes, at a proper volume, so the cutscene plays as intended.

Right now the intro builds an "AlarmSound" child under _intro and leaves it inactive. The animation event "EnableGameObject" at StoryScene.AlarmEventTime switches it on. Its CutsceneAudio gets a fresh, empty AudioLibrary added to the same object, so nothing plays when it wakes. The comment says so openly. The cause is simply that no clip is wired in. I want to use the shared SoundScene.Library helper with the "alarm" key and a volume of 2. Other setup code is adopting the same helper for mission panels and menu buttons, so all sound libraries come from one place. Hand-building a library here would be the wrong choice. The comment needs to change to match.

A test should check that the CutsceneAudio on AlarmSound holds a library with the alarm clip after setup. It should also check that the object stays inactive until the event fires. I'll probably need to confirm that the library the helper returns sits on its own object and not on AlarmSound.